Across our WAKE test suites, every test class copies the same setup: the settings file's long name, and code that writes it with the controller screen skipped (plus any extra lines) before the first start and reads it back afterwards. The settings tests, race tests, garage tests and others each hold their own copy. If the file name or the skip line ever changes, every copy has to be found and edited by hand. I want one shared place that says where a game folder's WAKE settings live, prepares them before launch and reads them back. Every test class should use it.

Right now SettingsTests keeps its own const Cfg holding the settings file name. A static Game(cfg) helper builds a GameRun and writes "[Commandes]\nPasserEcranManette = true\n" followed by any extra lines into BepInEx/config. A static ReadCfg(GameRun) reads the file back. W9, W17 and W18 all go through these. The other test classes repeat the same thing with small variations. RaceTests and GarageTests each have their own const Cfg and their own write of the skip line. Another class inlines the whole path with its bots line. The network test writes the file by hand once its search service is listening.

The cause is that GameRun, which owns the game folder (Dir, Path2), has no idea WAKE has a settings file. So every class rebuilds that knowledge for itself. The fix is to put it on GameRun. A Cfg property returns the full path. ReadCfg() returns the file's text. StraightToGarage(more = "") writes the skip line plus the extra text and returns this, so a test can write new GameRun().StraightToGarage(...) inside a using statement.

The other obvious option is a shared static helper class holding today's Game(cfg) function. I prefer putting it on GameRun. The network test gets its GameRun first and only writes settings after the service is up. Because StraightToGarage works on an existing instance, that test can call it at that point and ignore the return value. It also stays chainable for everyone else. GarageTests' W2 test needs the file without the skip line, because it is testing the controller screen itself. It can write to g.Cfg directly, so the path property has to be public, not just used inside the helpers.

Edge cases: StraightToGarage overwrites the file, the same way File.WriteAllText does today, so calling it on a GameRun always starts from a clean file. The extra text is appended right after the skip line, which keeps the INI layout the same. That matters for W17, which passes a [Touches] section, and for the race and lake helpers, which pass [CourseIA] or whatever their callers supply. An empty extra string leaves just the [Commandes] section, exactly as Game() does now. ReadCfg returns the raw text, so the existing checks such as "VolumeGeneral = 1\n" still match.

Inside this class, I remove the const, Game and the static ReadCfg. W9, W17 and W18 build with new GameRun().StraightToGarage(...), and W9 reads with g.ReadCfg(). States, Boat and View stay as they are. Elsewhere, RaceTests.Lake, GarageTests.Garage, the lake helper that turns bots off and the network test switch to the new members. Their own consts and ReadCfg copies go away. I still need to look through the other test files for any remaining hand-written copies of the file name.

No new test is needed. This is a refactor, and the current tests are what must keep passing. W9 still has to find LimiteFPS, Heure, the rebound keys and MiniCarte in the file, and the defaults after "Tout réinitialiser". W17 has to start with K and F9 bound. W2 has to see both PilotageClavier values and PasserEcranManette written back. If all of these pass, the shared helper writes and reads exactly what the copies did.